The person register (owners) data access has no tests. Paging, filtering by inspectorate, INN, OGRN and the like, and the per-person registered and archived car counts all go unchecked against a real database. We need tests for the register grid that seed realistic owners: several versions of a physical person, a juridical person, and cars in different states. Regressions in these queries then show up before release.

The existing person DAO test class already has helpers that build test data. AddRegion creates a region together with a matching inspectorate. Physical and Juridical build unsaved persons, with an auto-incrementing Number when none is passed. Save applies an optional setter, adds the person to its DbSet and saves. All four are private static, so only that class can use them. The new view DAO tests need exactly these persons: an inactive old version and an active version 1 sharing the same Number, plus a juridical person tied to an inspectorate. Copying the helpers would duplicate the shared _number counter, and two counters could hand out colliding numbers.

I'll widen the four helpers from private to internal. The tests live in the same test assembly, so they can call them directly, and nothing leaks outside it. Keeping one counter keeps generated numbers unique across both test classes. The helpers' behaviour stays the same. The new tests should pin down several things in the register grid. It should return only the active version. It should count two registered cars and one archived car, which probably excludes the archived car, but not the one without a check-up, from the registered count. And an OGRN filter should find the juridical person.